The export tests read the expected CaseIDError message by constructing a ResourceManager from a hard-coded resource base name and the analyzer's assembly. This is brittle: if the resource base name or location changes, the lookup can silently return null rather than fail at compile time. Wanted: the tests should take the expected error text from the project's strongly typed strings so that a mismatch shows up as a build error.

Right now ExportTests has a static CaseIDError field. It creates a new ResourceManager for "FeedstockRanging.Strings" against typeof(FeedstockRangingAnalyzer).Assembly and calls GetString("CaseIDError"). The test that exercises OutputParametricsDataToExcelSheet and OutputGoalProgrammingDataToExcelSheet compares each thrown exception's Message to that field. The weakness is the pair of string literals. If either the base name or the key drifts, GetString probably returns null or throws when the class initializes, and neither failure points clearly at the real cause. There is also a second copy of the resource lookup beside whatever the production code uses.

I plan to use the generated Strings.CaseIDError accessor directly and drop the field together with the System.Resources using. That couples the expectation to the same property the analyzer most likely uses to build its exception, so a rename breaks compilation instead of the test run. I still need to check that the Strings class is accessible from the test assembly. If it is internal, the tests need InternalsVisibleTo or a public designer class. The assertions remain as they are: both export calls must throw Exception whose message equals the CaseIDError text.